After copying and pasting a task set, the list holds two task sets with the same name. Renaming the pasted one (the selected row) changes the first task set with that name instead. Rename should always act on the selected task set, even when names are duplicated.

Today renameTaskSet reads the name of the item at the selected index and passes that old name to TaskSet.rename. rename then looks the item up again with getByName(oldName). Paste can create duplicates, so getByName can return an earlier item with the same name, and the wrong row gets renamed. The cause is that rename identifies its target by name. One option is to pass the index to rename. I would rather have rename take the TaskSet.Item itself: the caller already holds it, and an item stays a stable identity. rename keeps its other checks. It returns null when the trimmed name is empty, when the item is null, or when the new name is already taken. Any other callers of rename(string, string) still need a look.

The test should pin down the duplicate case. It pastes to get rows "登录", "taskSet1", "登录", selects the third row, renames it to "注册", and asserts that the items become "登录", "taskSet1", "注册". The delete that follows then needs row 0 selected explicitly. Its expectation becomes "taskSet1", "注册".